Pooled building displays misbehave when they are reused. A display that was mirrored for a right-hand column stays mirrored after it moves to a left-hand cell. Refreshing the display also cuts off a running Born or GetReward clip by switching to Producing. Reused displays should face the right way, and those clips should play to the end.

Right now the refresh method sets localScale to (-1,1,1) when cellPosData.col is greater than gridData.columnCount / 2, which with 7 columns means column 4 and up. Nothing restores the scale otherwise, and the comment in the code admits it. A pooled instance that was used on the right therefore keeps its flip when it is placed on the left. I'll add the else branch that sets the scale back to (1,1,1). That is cheaper and more local than resetting transforms in the pool's return path, and it covers any path that reaches this refresh.

The same method ends with an unconditional PlayAnim(Anim.Producing). If a Born or GetReward clip is running, the refresh replaces it. I'll skip that call when anim is Born or GetReward and let LateUpdate fall back to Idle once the clip ends. Probably worth checking that LateUpdate really does that for both states. The worker displayer has the same issue with Drop and Spawn, and it gets the same guard. A test should check two things. First, a display that was flipped at a high column and then moved to a low column ends up with scale 1. Second, a refresh during Born leaves Born playing.